Installing on Linux or macOS leaves the products unable to start correctly. In the self-signed mode the Server's certificate file is protected by a generated password, but the settings hold no password there, so Kestrel cannot open the file it is pointed at. The Agent drops the trusted key the user entered, so it cannot trust a self-signed Server. The data folders are also built with backslashes, which become part of one folder name instead of nested folders. The installer should produce working settings and folders on every system, not only on Windows.

Today the Server installer task always generates a password for the exported PFX. It keeps that password only as a DPAPI-encrypted copy, which exists on Windows alone, so elsewhere the settings end up with no password while the file still needs one. The Agent task encrypts the trusted key with DPAPI and writes it only when running on Windows, so on other systems the key never reaches serversettings.json. PathHelper builds its data roots with literal backslashes inside one interpolated segment, which only nests correctly on Windows.

For the certificate I could store the generated password in plain text on non-Windows, but the existing comment already treats "the password is left out" as the rule there. So I generate a password only on Windows and otherwise pass null, exporting the PFX without one. Kestrel then opens it with the empty password from the settings. The encrypt call already sits behind the Windows check, so the null never reaches FromSecureString. I still need to check that the export call accepts a null password. For the Agent I keep DPAPI on Windows and write the plain hex elsewhere, since that is what the agent reads on those systems. For the paths I pass company, brand-and-product and the role as separate Path.Combine arguments.

The existing server test only checks that the PFX file exists, which would also pass when the password does not match. I make it load the file with X509CertificateLoader.LoadPkcs12FromFile, using the password from the settings, and compare thumbprints. That holds on both platforms. The Agent test first runs a SelfSigned install with TrustedKey "AB12" and reads back the stored value, decrypting it with DecryptByWindowsApi on Windows and comparing it directly elsewhere. Then it clears Configuration.DeploymentSettings, probably so the second product starts fresh, and runs the existing CertificateAuthority case, which drops the key. I rename the test to cover both cases.

The PathsAndOemTests check also hardcodes backslashes. It has to build its expected suffix with Path.Combine so that it asserts real nesting on every system.